The EA repository test fixture builds its PostgreSQL database from the EF Core model. The README's start instead builds it from SQL scripts. So the tests never exercise the schema that users actually run, and the two can drift apart unnoticed. The fixture should create and fill each per-class database with the same schema and seed scripts the start uses, so the tests check what ships.

Right now the fixture constructor opens a RepositoryDbContext and calls EnsureCreated, which creates the database and its tables from the EF model. Then it walks up from AppContext.BaseDirectory until it finds EaInfoportT3.csproj and runs only EaRepositorySeed.sql against ConnectionString. The tables the seed lands in come from the model, not from a script. The start probably applies a schema script, so a mismatch between that script and the model would never fail a test. To close that gap I drop EnsureCreated. I connect to the server's postgres maintenance database, issue CREATE DATABASE for _database, and then run the schema script followed by the seed script, both from the same Data folder. Order matters because the seed depends on the tables.

Without EnsureCreated, the database has to be created explicitly. The name is interpolated straight into CREATE DATABASE, so it needs to stay a plain identifier. The per-class naming probably already guarantees that, but it is worth a look. The admin connection is disposed before the real one opens. I should also check that Dispose still drops the database, and update the class summary. A test should confirm that the model's queries run against the script-built schema.